The mobile ship stats popup leaves the scrap button enabled for a damaged ship that is not assigned to any fleet. A ship in a fleet gets the button turned off when its health is below full, but a fleetless ship skips that check completely. Scrap should be unavailable for any damaged ship, whether or not it belongs to a fleet. Fleet membership should only affect the fleet-state check.

In `MobileShipStatsPopup`, the logic that sets the hull area's state reads the raw "Fleet" value from the ship controller's context. Only when that value is non-empty does it split the fleet path, check the fleet's state, and then check `health`. Because the health check sits inside that same block, a ship with no fleet never reaches it, and `mScrapButton.ButtonEnabled` stays as it was. The comment above the block even describes this as intended: scrap stays enabled when there is no fleet. That is the behaviour I want to drop. The cleanest fix is to close the fleet block after the fleet-state check and run the health test afterwards, unconditionally. That way the fleet-specific early returns behave exactly as they do now, and the health rule applies to every ship. I also need to rewrite the comment so it states the new rule instead of the old exception. If `health` is missing from the context, `TryGetValue` fails and the button is left alone, as it is today.

The test should pin down the exact case that was broken: a ship with no Fleet key and health of 0.5. I build a base containing one Raider hull and set its context health. Then I wire a `MobileShipStatsPopup` with the minimum it needs, which is a `MultiStateButton` with empty state objects, a dialog context and a paper-doll container. I call `Init` with null extras and assert that `ButtonEnabled` is false.